Several spots in the Option extension methods carry explicit casts to `Option<T>` that the compiler doesn't need. Related code has similar leftovers, such as null-forgiving operators on values already known to be non-null. They add noise and can trigger redundant-cast analyzer warnings. The code should compile cleanly without them and behave exactly as before.

In `OptionExtensions`, `AsOption` on a `Task<TValue>` awaits the task and casts the result to `Option<TValue>`. The plain `AsOption` on a value does the same cast. In the async `Where`, the true branch of the conditional casts `@this`, which is already an `Option<T>`. In every case the target type is fixed by the return type. The two `AsOption` methods probably rely on an implicit conversion from `TValue` to `Option<TValue>`, which should still be confirmed. In `Where`, the other branch is `Prelude.None`, and the lambda's return type is `Task<Option<T>>`, so the conditional should still get its type from that. Dropping the casts should leave behaviour the same, including how null values become None.

I'll also remove the now-pointless `!` on `middle` inside the null check in `FingerTree`. In `FListJsonConverterFactory`, I'll drop the trailing `!` after the cast to `JsonConverter?`. For tests, the existing `AsOption` tests (value, null, task) and the async `Where` tests should still pass. A null input should still produce None.